The options and view-model code carries dead local variables and casts that do nothing, which adds build warnings and makes the aspect-ratio fitting code harder to read. Remove that clutter without changing any behaviour, including the existing shallow-copy semantics of the options classes' Clone methods.

In the aspect-ratio fitting code, the first method builds two Rectangle locals, imager and aspectr, that nothing reads. The second method builds an aspectr from the image's width and height, despite the name suggesting the canvas, and never uses it; its imager is used, so it stays. OverlayBitmap in the view model likewise assigns BitmapWidth from bm.Width and only ever uses BitmapHeight. In Clone on OutputOptions and InputOptions, MemberwiseClone's result is cast to the concrete type and then returned as object, which adds nothing because MemberwiseClone already returns an instance of the runtime type.

I delete these rather than put them to use. Nothing shows the fitting logic needs them, and wiring them in would change behaviour. Clone stays shallow: the comments say the clone shares the collections and the PropertyChanged subscribers, and I keep that as it is. A test should check that Clone still returns an instance of the same type that shares those collections, that the fit results are unchanged, and that the build no longer warns about these locals.